When a file download fails partway (for example, the network drops), the app says nothing. It leaves a half-written file on the device and then tries to open it as if it were complete. A failed download should clean up after itself and tell the user in Spanish that the download went wrong, without opening anything. The "download cancelled" message should also appear reliably.

Right now the background download method declares its input and output streams inside the try block. It sets filepath before any bytes are read. The catch block is empty. So when an exception occurs mid-copy, the streams stay open, the partial file stays on disk, and filepath still points at it. OnPostExecute then dismisses the dialog and, because bCancelado is false, calls OpenFile on a broken file. I'll move the stream declarations above the try so the catch can reach them. In the catch I close both streams with null-conditional calls and delete the file at ln only when output was created, since the file only exists after FileOutputStream opens. Then I set filepath to null. That null is the signal OnPostExecute checks first: it shows a short Spanish error toast instead of opening anything. I prefer that to adding a separate failure flag, because filepath already carries the result.

The cancellation toast currently runs on the background thread. It belongs on the UI thread, so I wrap it in RunOnUiThread through a cast of context to Activity. That assumes the context is always an Activity, which I should check at the call sites. A test should force an exception mid-stream and assert three things: the partial file is gone, OpenFile is not called, and the error toast appears. A cancelled download should still delete the file and show the cancellation toast.